RenewAccountContextAsync returns a bare byte, so every caller has to remember what 1 and 2 stand for by looking at Constants.AccountContextResults. It should return a named outcome that keeps those same numbers, so call sites read clearly and existing comparisons keep working.

Today RenewAccountContextAsync returns a Task<byte>. It yields 2 when the work finishes, whether or not a saved account was loaded, and 1 when an exception is caught. The interface comment only says the byte is "expected to carry" a Constants.AccountContextResults value, so nothing ties the number to its meaning. I'll add a byte-backed enum whose members use the same numbers as those constants: NoResult 0, Error 1, Authenticated 2, NoInternetConnection 3. I'll also add LoggedIn as an alias of Authenticated, because the login page uses that name for the same outcome. Changing only the comments, or returning the constants directly, would leave the signature untyped.

Keeping the enum's underlying type as byte and the values unchanged means callers that compare against the constants only need a cast. Those callers still need a look, since the change of return type breaks them at compile time. IAccountContextService and every other implementation or mock must switch to Task<AccountContextState>, and the doc comment needs the names added. A test should check that a thrown exception gives Error (1), and that a normal run gives Authenticated (2) both when an account is found and when none is.